The FE SDK creates its ActiveX instances for the Ver12, Ver20 and Ver25 recorders, and for InCarVideoXS, under screen types that do not line up with the screen types ActXInterface uses to decide which events reach the application. FE SDK instances should be identified consistently as front-end screens, so that live events such as frames, meta data, flags, UTC and VPU connect/disconnect are forwarded to the receiver.

Right now the Ver12, Ver20 and Ver25 setup paths call ActXInterfaceManager.CreateInstance with ScreenType.CA4_3. The InCarVideoXS paths lazily create their instance with ScreenType.ICVKernel. ActXInterface, however, fetches the IICVActXAPLReceiverAPI only for particular screen types and forwards each event only when its screenType matches. Because that gate is being moved to a front-end type (FE, with MP4 also getting the receiver), an instance created under CA4_3 or ICVKernel probably would never get aplActXRcvr and would silently drop its events. The screen type passed at creation is the key, so I am changing it to ScreenType.FE in every FE SDK creation site. I am not adding CA4_3 or ICVKernel to the checks in ActXInterface, because that would spread one screen's identity across several enum values.

Nothing else in these setup paths changes. The GetInstance call and the parameter setup right after it, including the Ver25 ordering around ConnTimeout and ConnRetry, stay as they are. The recorded-media tests need to use ScreenType.Streaming. I still need to check any other callers of the old enum values. A test should confirm that an instance created by each FE SDK path gets the receiver and forwards frame and UTC events.